The main writing window no longer builds or behaves as it should. Its file imports namespaces and controls the project no longer uses, and it imports the metrics constants holder as if it were a namespace. When it does open, it should be a borderless, transparent overlay across the desktop that stays out of the taskbar and cannot be resized. It also needs a stable title and automation id, because /kill, /postmsg and a second start all locate the running window by its title.

Today the main window's constructor sets the static `writeanywhere` reference and hooks `Window_Loaded`, then goes straight on to building `CanvasHolder`. Nothing in code sets the window's title, chrome, transparency, taskbar presence or resize mode. Since the window is built in code, it probably comes up as an ordinary framed window with a taskbar button. App's lookup by title for /kill, /postmsg and a second start would then have nothing reliable to match. The imports are a second problem. `ConstantsAndEnumerations` is brought in with a plain using directive, which only works for a namespace, so it needs to become `using static`. The DevComponents import and its `RadioButton` alias, `controllerengine.events`, `app.Enum`, `Constants` and `Core.Helper` all probably point at things this window does not use or the build cannot resolve, so I drop them.

I set the window properties at the top of the constructor, before any content exists. `AllowsTransparency` throws if it is changed after the window's handle is created, and it requires `WindowStyle.None`. The constructor is the one place that is certain to run before `Show`. The title "WRITEit" must match exactly what App searches for. The pen menu window is titled "WRITEit Pen Menu", so I still need to check that App's lookup compares the whole title and does not match on a prefix. I also give the window the automation id "writeanywhere" so UI Automation can find it without relying on the title.

Other files drop the same imports and switch to `using static` in the same way, so the project compiles as a whole. A test should construct the window and check its title, automation id, `WindowStyle.None`, `AllowsTransparency`, `ShowInTaskbar` false and `ResizeMode.NoResize`. It should also check that App's find-by-title returns this window and not the pen menu.